The timed gift never tells the player when it is ready. Registering for notifications and scheduling one do nothing today. Players should get a single local reminder when the gift unlocks, and outside debug that reminder should come at a fixed hour of the day rather than in the middle of the night.

In the timed gift manager, both RegisterForNotifications and ScheduleNotification are empty, so no reminder is ever set up. The data needed is already present: GiftRemainingTime gives the seconds until the gift opens, and there are probably existing fields pushNotificationHourOfTheDay, pushNotificationMessage and debug_notifications. Registration just needs to call PushNotification.Register. For scheduling, I clear every pending notification first so that reopening a gift never stacks up reminders. Then I take now plus the remaining time. In debug I fire at that exact moment so it can be tested quickly. Otherwise I move it to the configured hour on that date, or to the next day if that hour comes earlier than the fire time.

One edge case matters: when the fire time lands exactly on the hour, the strict less-than comparison keeps it on the same day. Tests should check that opening a gift logs the clear-all, and ideally the computed date on both sides of the hour boundary.